In the rebuilt scenes, price labels stay on screen when their buttons go away. On the character selector, swiping to a character that is already owned (past the T-rex, to the cow's Play card) hides the buy button, but its price text stays visible. The pig purchase and in-app purchase prices likely do the same. Each character's info panel also leaves its "not available" and question-mark texts behind when the panel closes. A price or label should appear and disappear with the button or panel it belongs to.

The scene builder creates the selector's controls as placeholders and wires them. It hides a fixed list of objects and sets the game-over options inactive. For each character name it reparents the InfoPanelCloseButton and SecretUnlockedCloseButton objects under that character's InfoPanel. The price texts and the panel texts are left as siblings, so when game logic deactivates buyButton, buyPigButton, IAPButton or an info panel, those texts keep their own active state and stay visible. That is the bug.

The cheapest fix that matches the rest of this method is to make each text a child of the object it belongs to. Then activeInHierarchy follows the parent and no game code has to toggle the labels. For the info panels I only need to add "NotAvailableText" and "QuestionMarksText" to the part list in the existing loop; the null-conditional there already handles characters that lack a part. For the three prices I'll use the builder's Nest helper, after Wire() and before the hidden list is applied. IAPButton is in that list, so its price then starts hidden along with it. I still need to check that Nest keeps local positions the way SetParent(..., false) does, and that nothing looks these texts up by path.

A test should swipe the selector to an owned character's Play card, past the T-rex, and assert that charSelectBuyButtonPriceText is not activeInHierarchy. Playing from there should still save the selection and load Scene1.